In the camera controller, the bumper-ray code keeps its ray direction in a variable called `up`. That direction is actually the target's local backward (negative forward) direction, so anyone reading the no-clip logic is misled about which way the ray is cast. Rename it so the name matches the direction, with no change in behaviour.

The camera controller has two `noClip` blocks. Each computes `target.transform.TransformDirection(-1*Vector3.forward)`, which is the target's backward vector, and stores it in a local named `up`. That local is the direction passed to `Physics.Raycast` from `target.TransformPoint(bumperRayOffset)` over `distance` against `noClipLayerMask`. A hit that is not the target itself then snaps `newPos.x` and `newPos.z` to the hit point. The name `up` contradicts the math. Someone tuning `bumperRayOffset` or debugging clipping could reasonably think the ray goes upward.

I'll rename the local to `back` in both blocks and leave the expression, the raycast arguments and the hit handling exactly as they are. The two blocks duplicate each other, and merging them into a helper would be tempting, but that goes beyond a readability rename and would risk changing behaviour. I'll keep this to naming, in line with the similar renames elsewhere (`gt` to `timeLeft`, `ps` to `parDiff`). The variable is local to each block, so nothing outside needs updating. No new test is needed beyond confirming the project compiles and camera no-clip behaves as before.